In a question-list survey, going back to the previous question fails when order numbers have gaps, for example after a question is deleted or orders are not consecutive. The previous question should be the nearest one with a lower order number, so respondents can navigate back reliably.

For LISTA_PERGUNTAS, the query that finds the previous question filters TPPERGPESQ on CDPESQ and on NUORD equal to seqAtual minus one. That only works if order numbers are contiguous. When NUORD values skip, such as 1, 3, 5, stepping back from 5 looks for 4, finds nothing, and returns an empty string, which callers probably treat as "no previous question". The query already has ORDER BY NUORD DESC, which does nothing with an exact match. It suggests the intended form: take every row with NUORD below seqAtual and read the top one.

So I change the condition to NUORD less than seqAtual and keep the descending order, so the first row is the closest lower order. The comment needs updating to match. I still need to check how the result is read, to confirm that only the first row is used. The seqAtual 0 case still returns an empty string, provided order numbers are not negative. Tests should cover gapped sequences, contiguous ones, and the first question.